The ranking tests only prove that the ranking logic sends and parses its messages. They call the logic class directly, so they never check whether a player can actually use the feature from the lobby. Through the real screens, the weekly popularity board should open from the lobby's ranking button and show the server's players in first and second place with their rank and score. Cheering a player already cheered today should only show a tip and send nothing. Cheering another player should send one request and use up one of the day's cheers. Closing the board should return to the lobby.

Right now job 74 has two tests. `Rankings_PageAndWorship_ListTheBoardAndCountTheCheers` calls `QueryRankingType_NoParam`, `Send_QueryWorshipOnRankInfo` and `Send_WorshipOnRankMsg` on `RankingsLogic` directly and reads the parsed list back. `Rankings_WorshipOfSelfOrOfOneCheeredToday_IsNotSent` checks that `Send_WorshipOnRankMsg` returns false for player 20003 and for the player himself. Both pass without any ranking screen being built. A broken button, an unbound handler or a list panel that fails while filling would all go unnoticed.

When I trace the real path, two things in the UI stand out. `GUIRankingDetailSinglePlayer.OnClickCloseBtn` and `OnClickWorship` have no `MonoToScriptFunAttribute`. Other handlers in the code are reached through `MonoToScript` by name, so a click on the cheer or close button probably reaches nothing. I'll register both under their qualified names. Separately, `RankingSinglePlayerListPanel.listRankSummary` is declared but never initialised at the field. If the board fills before whatever setup assigns it, this is probably a null reference, so I'll initialise it where it is declared instead of chasing every call order.

I'll replace the two logic-level tests with one test that goes through the screens. It opens the ranking screen by calling `GUIGameMain.OnClickRanking` through `MonoToScript`, the same way the lobby button does, and waits for `RankingMain` to be created and loaded. It clicks the PopularityWeek entry and waits for `RankingDetailSingle`. Then it checks that the server logged `CS_QUERY_WORSHIP_ON_RANK_INFOS` and a `CS_QUERY_RANK_LIST` for type 2 starting at 0. I'm leaving the page's end index out of that match because the board, not the test, now picks the page size. The assertions move to what the player sees. The First and Second slots under NormalPhotoShow show ranks "1" and "2", and the first score reads "1200 pts", using rankingtitle's record text. `myRanking` stays 7, and at least one cheer is left.

The cheer rule is checked through the buttons too. Clicking Second should set `detailCharId` to 20003. Pressing WorshipBtn then shows "You have cheered this player today." and sends nothing. Clicking First and pressing cheer should send exactly one `CS_WORSHIP_ON_RANK { 1:2 2:20002 }`. That makes 20002 count as cheered today and lowers the remaining count by one. I count every `CS_WORSHIP_ON_RANK` in the log so that the refused cheer is proven to have sent nothing. Between selecting First and pressing cheer I wait a little over a second. That is probably because rapid clicks are throttled, and I need to confirm it against the click handling. Without the wait, the second cheer could be dropped and the test would fail for a reason unrelated to ranking.

The self-cheer case doesn't fit the board, because the player isn't among the server's two entries, so that check leaves the test. The already-cheered-today refusal is still covered. I'm aware that the self case loses its coverage here. `OnClickWorship` keeps its order of checks: times left, not self, not already cheered today.

At the end the test presses CloseBtn, calls `CloseMainUI`, and expects the session back in the lobby, so the screens can't leak into later tests. Those tests share a session, so I also let the start accept a session that is already in the lobby within 30 seconds when `ToLobby` doesn't apply. The replies in data/replies-guild.json need to supply the two players, the scores and the cheered-today entry for 20003. I still need to check that the file does.